When a game panel is disabled and then enabled again after the first player has entered, it no longer reacts when that player goes bankrupt. The panel should keep responding to the player's bankruptcy across disable and enable cycles, as it does on first entry.

Today OnEnable registers the GameEndEvent listener and the key-input listener. OnDisable removes the bankrupt listener under the key formatted from EventNames.BankruptEvent and mPlayerID. That bankrupt listener is registered only when the first player enters. So after one disable, the listener is gone, and re-enabling the panel never brings it back. RuptEvent then never fires for that player.

The fix is to register RuptEvent in OnEnable under the same formatted key, but only when mPlayerID is already set. Before a player has entered there is no ID to build the key from, and the first-entry path still does that registration. I need to check that the first-entry registration and OnEnable cannot both run for the same activation, because that would probably register RuptEvent twice. I also need to confirm how the dispatcher treats duplicates. I'll update the OnDisable comment to mention both registration points. A test should disable and re-enable the panel after entry, raise the bankruptcy event, and check that the handler runs exactly once.